The text-change handler in this control holds the decimal-place count for its regex edit mask in a variable named `c`. The name says nothing about what the value is, so the mask logic is hard to read and review. The variable should get a descriptive name, and the control's behaviour must stay exactly as it is.

On every text change, OnTextChanged rebuilds Properties.Mask.EditMask as a RegEx mask of the form \d+\.{0,1}\d{0,N}. N comes from Properties.digitControl when the repository item has a Name, and from Digits otherwise. In both branches a zero setting maps to "2". The count is kept in a string local called `c`. I want to rename it to `decimals` in its declaration and in both branches, because the value is exactly the maximum number of decimal places the mask allows. I'm not rewriting the duplicated branches or changing how the zero case maps. This is a naming cleanup only, so I'm keeping it limited to naming. The same kind of cleanup is happening in other controls in this namespace: `aa` becomes `columns`, and `ff`/`dd` become `targetNode`/`hoverNode`.

Since nothing outside the method sees the local, no other code needs to change. A test would only need to confirm the existing behaviour still holds. digitControl "3" should yield \d+\.{0,1}\d{0,3}, a "0" setting or a Digits value of 0 should yield {0,2}, and MaskType should remain RegEx.